The W950 card assembler ignores every user-card field. A user card comes out as a fixed image, no matter what UserID, SiteID or CardSequence it is given or where they are meant to go. A field that cannot fit is not flagged. DisassembleCard always returns true and leaves the card info untouched, so a command card that was written cannot be read back, and a corrupted image is not caught. I want user cards to carry their fields at the positions and lengths given, and to be refused when a field doesn't fit. I also want command-card images read back into their category, command and site or ZAC ID, with any image that isn't a valid command card refused.

In the USERCARD branch of AssembleCard, nothing from the card info reaches CardRawData. With the image zeroed, the parity loop leaves bytes 0-5 at 0 and sets every byte from 6 to 43 to 0x10. UserID, SiteID and CardSequence, with their Pos and Length members, are never consulted. DisassembleCard is an empty try that returns true. The data type's documentation even says the assembler reads only the category, command type, SiteID and ZACID.

For user cards, I'll copy each field into the image before OnesRetVal is reset and the parity loop runs. That way the parity bit lands on the placed digits the same way it lands on the zero bytes. A 3 should come out as 0x13, and an untouched byte stays 0x10. A small helper copies the first Length bytes of a field to Pos. It refuses when Length exceeds the field's own length, or when Pos + Length runs past the end of the image. I could clip an overlong field to the image, but that would silently write a card with a truncated ID, so refusing is better. The branch then returns false, which changes what the final return true means. That comment needs to say that, past the user card's field check, true still only means no exception was thrown. A failed SetCCSiteID inside a case still does not change the result. A null field array would throw inside the try and come back false through the existing catch.

For reading, I'll handle only command cards, since the user card kinds enum has nothing but UNKNOWN. The image must be 44 bytes, with 0x0B and 0x1A at bytes 4 and 5 and 0x1F at byte 42. The XOR of bytes 4 through 42 must equal byte 43. Each byte from 6 up to, but not including, 42 must carry the odd-parity bit over its five low bits. I'll compare CalculateParity against bit 0x10 so the check mirrors how AssembleCard sets it.

Bytes 6-9 hold the command code as one decimal digit per low nibble. A nibble above 9 is refused. The code is the command's value plus one, with 0 meaning UNKNOWN, and anything above UNKNOWN's value is refused. Then the category becomes CMDCARD and the command is decoded. FACTORY_CARD, FACTORY_COMMUNICATION_CARD and UNKNOWN carry no ID. ZAC_CARD reads eight low nibbles from byte 10 into ZACID reversed. Every other command reads six low nibbles into SiteID reversed. This writes into the SiteID and ZACID arrays already on the info object, so they probably need to be allocated by the class at full length. I still need to confirm that.

Beyond this file, the card info documentation should describe the user fields at their Pos and Length. The user-kind enum's comment should drop the claim that every user card is built alike.

Tests should pin three things. First, a user card with SiteID at 6, UserID at 12 and CardSequence at 21 gives exactly those bytes with parity applied, and 0x10 from byte 25 on. Second, moving CardSequencePos to 42 with length 4 makes AssembleCard return false. Third, a MANUAL_PASSAGE_MODE command card round-trips through DisassembleCard to CMDCARD, the same command and the original SiteID. Flipping a low bit in byte 20 must make DisassembleCard refuse the image. A default user card image, whose bytes 4 and 5 stay zero, must be refused too.